In the startup configuration extensions, every options callback is named `optionsLambda`, whether it configures CORS, HSTS or the content security policy. Readers can't tell from the name which options object they are holding. That matters most in the CSP block, which builds a copy of the policy with `with` and then reads a dozen directives from the original. The callback parameters should say what they configure. The goal is clearer, self-describing code with no change to registration order, defaults or policy behaviour.

Today the service registration chains `AddCors`, `AddHsts` and `AddCsp`, and each one takes a lambda whose parameter is called `optionsLambda`. The name is wrong twice over: the value is an options object, not a lambda, and it is the same generic name for three different types. In the CORS callback it is the CORS options that receive `AddDefaultPolicy`. In the HSTS callback it gets `Preload`, `IncludeSubDomains` and a 90-day `MaxAge` before being handed to `ConfigureHsts`. In the CSP callback it is the policy record that `baseCspRestrictions` copies with `with`, reading `Objects`, `FrameAncestors`, `BaseUris`, `Defaults` and the rest from it.

The fix is a pure rename with one descriptive name per callback: `corsOptions`, `hstsOptions` and `cspOptions`. I thought about using one shared name like `options`, but that would keep the ambiguity I want to remove, and it sits close to `retrievedOptions`, which is also used inside these callbacks. Type-specific names make each block read on its own, and they keep each callback parameter distinct from `retrievedOptions`. I'm not touching the inner `builder` parameter of `AddDefaultPolicy`, because it already says what it is.

The CSP block needs care. Every read of the old name inside the `with` initializer has to change, or the file won't compile. That means the source of the `with` plus each directive access. I also need to check that `cspOptions` doesn't shadow or collide with another local or field in scope. The same goes for `hstsOptions` and `corsOptions`. This is probably fine, but I'll confirm it against the whole method. Later code in the CSP callback, such as the per-trusted-location copies, may also refer to the parameter, so I'll search the rest of that lambda too. The same cleanup is happening elsewhere: the private `SameSite` constructor's byte parameter is named `day` when it holds the stored value, so I'm renaming it to `value` at the same time.

Nothing else should change. Lambda parameter names aren't visible to callers, so there is no public API effect. The defaults, the order in which the caller's hooks run, and the policy contents all stay exactly as they are.

For tests, I want existing coverage to show behaviour is unchanged. The HSTS defaults should still be applied before `ConfigureHsts` runs, so a hook can override them. The emitted CSP header should still contain `'none'` for objects and frame-ancestors and `'self'` for the other listed directives. The CORS default policy should still come only from the configured trusted locations plus the hook. If those checks don't exist, a small header assertion test is worth adding.